The kinematics code reading joint angles still wraps each element of JointValueList in an explicit double cast, even though the values are already doubles. This clutters the angle math, draws redundant-cast warnings, and obscures the degree-to-radian conversion. It should read cleanly with identical results.

In the loop that computes phi and in the loop that builds ang1, ang2 and ang3 from joint1, joint2 and joint4, every JointValueList[i] access carries a (double) cast, sometimes with extra parentheses around it. No other file changes alongside this, so the list probably already holds double elements. That makes the casts no-ops: they compile to nothing and only add visual noise around expressions like the multiplication by pi / 180.0. Dropping them is cleaner than adding helper accessors or converting the values elsewhere, because the element type already provides what the math needs.

Operator precedence stays the same. Indexing binds before the multiplication and addition, so each expression evaluates exactly as it does today. I should still confirm that JointValueList really is typed as double, because an object-typed list would stop compiling without the casts. No test is needed beyond checking that computed positions are unchanged.